The project does not compile. Several files import Pribedex.Applications.Selmezo namespaces (Google, CalDav, Microsoft, MSTasks) that no file in the project declares. In this file, the name Day is probably ambiguous between imported namespaces. The build needs to succeed again, with behaviour unchanged.

This file imports four namespaces under Pribedex.Applications.Selmezo: Google, CalDav, Microsoft and MSTasks. No file in the project declares any of them, so each directive is an unresolved namespace error. Nothing in the file uses a type from them either, so I can drop the directives without touching any code. I comment them out with a note rather than delete them, so the reason stays readable if those namespaces come back. The file also uses a bare Day. With Google.Apis.Calendar.v3.Data, Tasks data and other namespaces imported, that name is probably ambiguous. Qualifying every use would spread changes through the file, so I add an alias that ties Day to Infragistics.Win.UltraWinSchedule.Day. I still need to confirm that no use in the file means some other Day.

Other files need the same treatment. Some have their own dead usings, such as Service.SyncResults and OutlookAppointments. Some handlers are defined in more than one partial file, for example monthView_BeforeAppointmentEdit, and each of those must compile exactly once, so the extra copy goes behind a DUPLICATE_OF_ guard. New partial files add members that other code probably refers to, such as GetDayTooltip, GetRoundedRect and Cut/Copy/Paste. The main check is a clean build with no ambiguity or missing-namespace errors. After that, a quick run should show that day tooltips and paste still work.